Code that builds query blocks has to spell out the separator flag every time it calls AddBlockQuery, InsertBlockQueryBefore or AddCloseBlockQuery, even though it almost always wants the separator. Some callers, such as the filter reader that drops its temporary table when the block closes, pass only the query. Those callers should work, and get a separator by default.

Right now AddBlockQuery, InsertBlockQueryBefore and AddCloseBlockQuery all demand an explicit addSeparator bool. Each one appends or inserts the query into BlockQueries or CloseBlockQueries and, depending on the flag, probably also adds _separatorQuery after it. Callers elsewhere, like the filter code that calls AddCloseBlockQuery with only a DropTableQueryBuilder, expect to pass just the query. I could add overloads that take one argument, but making addSeparator default to true is simpler. It keeps a single signature, and existing callers that pass false keep working unchanged.

The default has to be true, since including the separator is the normal case and matches what the one-argument callers assume. InsertBlockQueryBefore falls back to appending when the anchor is unknown, and that fallback is not touched. I should check whether InsertBlockQuery or the after-variant should get the same default for consistency. A test should confirm that the one-argument calls add the query followed by a separator.